After an upload that exceeds the plan's storage is cancelled with "cancel all" from the uploads sheet, the uploads that follow do not reliably get rows of their own. A later failing upload should appear in the sheet with its retry message, just like before the cancel.

Today the activity calls uploadsAdapter.UpdateUploads(UploadsQueue) both when it first shows a non-empty queue and after each queue change. That hands the adapter the live queue itself. The adapter probably keeps that reference as its own list. Once "cancel all" empties the queue, the adapter and the activity share one collection. Any later comparison of "old" against "new" then sees the same object, and new items probably show up as no change, so no row is added. I still need to look at the adapter to confirm how it compares. Passing UploadsQueue.ToList() at both call sites gives the adapter its own copy. That separates its state from later changes to the queue without touching the adapter's logic.

The test extends the existing cancel scenario. After "cancel all", I upload hill.png and wait for the "Files Uploaded" snackbar. Then I pick rock.png at size 400 and assert that the "Upload failed. Tap to retry." screen contains the "rock.png.jpg" row.